The timing code that writes delta, minimum and maximum interval times to RDB carries casts to double that the compiler or analyser flags as redundant. Tidy them away so the code reads cleanly and stops producing warnings, without changing any value written to RDB.

Today, before writing to RDB, each block converts a microsecond interval (tInterval_us, tIntervalMin_us, tIntervalMax_us) to seconds by casting it to double and dividing by 1000000.0. Because the divisor is a double literal, C# already promotes the other operand to double, so the cast does nothing. Dropping it leaves the arithmetic in floating point and the result unchanged. The variables are probably integral, since tInterval_us is also the return value. A plain integer divisor would be the one case where removing the cast matters, but the literal stays 1000000.0, so that does not apply. The RDBWriteDouble calls, the -1 handle guards and the return stay as they are. I leave the frequency block alone.

This fits a wider redundancy cleanup. In the helper class, GetPanelsPath loses its temporary variable and returns the path directly. The child-control helper drops an inner Panel == null test that cannot be true, because it sits inside a Panel != null branch. Nothing new needs testing. A check that a known microsecond interval reaches RDB as the same seconds value, such as 1500000 becoming 1.5, would confirm that behaviour has not changed.